Clicking a web link in the tutorial window's text does not open it in the browser when the program runs under Mono, because Mono cannot shell-execute a URL. Links in the tutorial, and in the environment-check results, should open in the default browser.

Right now RichTextBox1_LinkClicked passes e.LinkText straight to Process.Start and relies on the shell to find the default handler for a URL. Mono cannot shell-execute a URL, so the click does nothing useful. Handing the link to explorer.exe as an explicit program works on both runtimes, because explorer.exe opens a URL in the default browser. I quote the argument, since link text with characters like # or & would otherwise be split or misread on the command line. The unused local pro stays where it is; it is harmless. RtbCheckResults_LinkClicked in the environment-check form has the same problem, so I am changing it the same way.

In the tests I fire OnLinkClicked on each rich text box with a local URL and wait, for up to 5000 ms, until the station's record of opened programs contains "explorer.exe" followed by that URL. That pins down both the program name and the exact argument.